The host's screen dump reports each active menu's current screen, texts, buttons and fields, but it leaves out speech bubbles. Anyone reading the dump (for example while testing the newly placed hat pickups) cannot tell what pedestrians or cars are saying. The dump should list every speech bubble on show, naming who speaks it and giving its text.

Today Screen() walks the active menus and appends each screen's texts, buttons and fields to a StringBuilder, then returns it. Dialog bubbles are DialogEffect objects in the scene, not part of any menu, so they never show up. After the menu loop I mean to find every DialogEffect with FindObjectsOfType and write one "[Speech]" line for each. For the speaker I take the bubble's TargetTransform and look up a Pedestrian in its parents, falling back to a Car. That gives a meaningful name even when the target is a child bone or mount point. If neither exists I use the target's own name, and "-" when there is no target at all. This needs the Effects, Pedestrians and Traffic namespaces imported.

Multi-line bubble text gets its Environment.NewLine replaced with " / " so each bubble stays on one line. I assume each bubble has a Text child. A test should pin down the name fallbacks, the flattened text, and that speech lines come after all menu output.